When uninstalling, if one desktop shortcut can't be deleted (for example it is locked), the remaining shortcuts are silently left behind. Uninstall should still remove every other shortcut it can and record which one failed in the install log. It should still finish without error.

Right now the four shortcut paths (linkUser, linkAll, linkAllTv, linkUserTv) are deleted one after another inside a single try with an empty catch. Each is guarded by File.Exists, so missing files are fine. But the first File.Delete that throws jumps straight to the catch, and every later delete is skipped without any trace. A locked user shortcut therefore leaves the all-users shortcuts in place. I'll loop over the four paths and give each its own try/catch, so one failure doesn't stop the rest. Each failure gets logged through Context?.LogMessage with the path and the exception message. The null-conditional covers a missing Context. The outer empty catch stays, so uninstall still exits cleanly.

The test should make the user's first shortcut undeletable. Making it immutable with chattr +i works even as root, and it must be cleared again afterwards. The test runs installutil /u and asserts exit code 0. The locked file should remain, the user's other shortcut should be gone, and both shortcuts on the all-users desktop should be removed.